Two failures are untested. First, if the chosen export folder is deleted before the export runs, the failure should be shown to the user, the program should keep running, and the Export button should be usable again. Second, two quick clicks on the unit label should redraw the temperature chart once per state without doubling any points. Tests should pin both.

Download and Export run on a thread of their own. If that thread throws, the failure is probably lost or ends the run, and nothing reports it. To test this, I take the existing export test past its good run. I press tsrbtnExport again. In the folder dialog's callback, I use reflection to point the owner's private selectedPath at the folder name plus "-gone", a path that does not exist. Then I assert that the answer shown names "export-gone" and that tsrbtnExport is enabled again. The form side keeps the thread's exception in a field so the UI thread can report it.

For the unit toggle, two clicks on tsrlblCurrentStatus in one UI action start two repaints. If both run at once, each appends to pplTemperature and points repeat. The form now keeps the last StatusUpdate thread so an older one ends, and the second repaint waits for the first. The test waits, then checks that the chart holds exactly 70.7, 71.6, 88.2 and 68.7, back in Fahrenheit. A fixed sleep is crude, but a doubled list would only show up after both repaints finish.